The graph control classes have drifted into inconsistent styles. This ellipse-style control reaches the drawing helpers through a file-local alias, `Drawer`, for `DrawIF`, while sibling controls call `DrawIF` directly. Several controls read the font size into a throwaway temporary before converting it from pixels to points, and some have stray double semicolons, `== false` comparisons, or unclear names like `rect_` and `hight`. The wanted outcome is a uniform, readable style across the control classes with no change in behaviour, so the code is easier to review and maintain.

In this control, `SetSetting` reads "FontSize" as an int into a local called `size`, then passes it to `ParamHelper.PixelsToPoints` to set `FontSize`. The draw routine calls `FillEllipse`, `DrawEllipse`, `DrawText` and `DrawSuitableText` through the `Drawer` alias declared at the top of the file. Nothing is broken. The alias just means readers see a name that differs from every other control, and the temporary adds a line without adding meaning.

I'm dropping the alias and calling `DrawIF` by name, and folding the pixel read straight into the `PixelsToPoints` call, as the other controls do. I'm keeping the `size` local in the draw path because it is used in the text rectangle's vertical offset. I'm not adding a `using static`, because the sibling files use the `DrawIF.` prefix explicitly. One thing still needs a look: with the alias gone, `DrawIF` must still resolve here. The `MelviRix.Platform` using remains, but I should confirm `DrawIF` is reachable through it or through a using outside the hunks.

The same cleanup applies across the sibling controls. Each has the font-size temporary, and a few have extra semicolons or `IsVisible()==false`. In one, `rect_` is just a copy of `rect` before the `FillPie` calls, so I can pass `rect` directly. Other `rect_` and `hight` locals get descriptive names. Since behaviour must not change, a useful check is rendering each affected control before and after with the same settings, including a zero font size so the `DrawSuitableText` branch runs, and comparing the output.